Opening the world selection panel from world 1 breaks when world 2 was already bought through its own card button without following the world guide. The panel then errors out instead of showing the bought world. Reopening the panel should simply show world 2 as bought, with its Go To button, and no leftover guide dialog. Otherwise players who skip the guide hit an exception at this step.

In Canvas_ChangeSceneUI2, when the world guide step runs, it looks for a target, which is the buy button on the world 2 card. It then sets canMoveFinger and calls FingerPointObj(target.transform) and ShowGuidK. If world 2 has already been bought, the card is probably drawn as a bought item with no buy button, so target stays null. Dereferencing it throws when the player opens the panel from world 1. The fix I want is the smallest one: if target is null, call HideGuidK and return before pointing the finger. I would rather end the guide there than search for some other object to point at, because once world 2 is bought there is nothing left for the guide to teach.

The test gets past the first guide, unlocks the last world 1 facility, and adds plenty of money. It buys world 2 with the card's Buy button, goes to world 2, then uses GoTo to come back to GameScene. Then it clicks btnNewScene while capturing the log. It asserts that no exception is logged, that ItemBuyed(Clone)/GoTo is on screen, and that GuideK/Dialog is not.